Several test classes each write a small PNG fixture with their own copy of the same ImageSharp boilerplate. One of them also keeps a private Png helper that does the same thing. The copies are starting to drift: some fill the image with a colour and some leave it blank. I want one shared way for tests to create a PNG of a given size at a path, so fixture images are made the same way everywhere.

In this program-list test, each loop pass builds a path under CommonFolderHelper.TempFolder. It creates an 8×8 Image<Rgba32>, saves it with SaveAsPng, and then uses the path for the Picture widget and its MD5-based name. The Polotno import test, the template test, the device-publish test and the publish test's private Png all repeat this with small differences. ProgramSamples is already statically imported here and already holds the Scene, Container, Layout and Picture builders, so a static Png(path, width, height) that returns the path belongs there. The call site then shrinks to one expression.

I'm making the shared helper fill with the same red the publish helper and the device-publish test used. That means this test's picture changes from blank to coloured. Its MD5 name changes too, but it is computed from the file itself, so nothing should break. The publish test's private wrapper stays as a one-line forward to keep its name-relative call shape. Once the helper is in, the ImageSharp usings can go from every test file that uses it. The existing tests should still pass with the same assertions.